Deserializing or replaying entity component operations can crash. It happens when a container has no container definition, when a component already owned by this container is added again, or when a queued removal targets a component that is already gone. These cases should be tolerated quietly instead of throwing.

When serialized components are deserialized, the definition lookup reads containerDefinition.ComponentIndex without checking that containerDefinition exists. A container built without a container definition therefore throws before the fallback lookups run: the global definition for the full id, then for the type id alone. I'll add a null guard so those fallbacks still run. The add path calls HandleComponentAdded every time, even when component.Container is already this container. A replayed add then re-runs the added handling for a component the container already owns. Skipping the handling in that case keeps the list update but avoids repeating the attach work.

In the deferred operation loop, the removal branch takes m_components.IndexOf and passes the result straight to RemoveAt. The comment already admits the existence check was skipped. If a replayed add replaced the component, the index is -1 and RemoveAt throws. Guarding on index >= 0 makes that removal a no-op while executed still counts it, which seems right because the operation was consumed. I'd rather guard these three spots than restructure the replay ordering.

Tests should cover three things. Deserializing with a null container definition falls back to the global definition. Re-adding an owned component does not fire the added handling twice. A queued removal of an absent component leaves the list intact without throwing.